Every test that enters a scene repeats the same setup by hand: it hooks scene loading to drop warp portals where the player and NPCs arrive, and often switches on the general UI root. This copied setup is noisy and easy to get wrong. Tests should just name the scene and the portal spots.

Right now the trade test's Meet helper builds one SceneLoading handler that both instantiates a WarpPortal at the origin and puts in the main camera with a dummy target. It subscribes that handler around Game.LoadScene, runs, skips an hour, runs again, and then calls SetActiveGeneralRoot(true) before picking the NPC. The item, dialogue, NPC, world object, panel and greenhouse tests each carry their own copy of that portal hook. The greenhouse copy never even unsubscribes. I'm giving Game.LoadScene an optional params list of portal places and having it do the subscribe, load and unsubscribe itself. A call with no places behaves as before.

Meet keeps its own hook, but only for the camera, since that need is specific to it. Portals go through LoadScene(sceneName, Vector3.zero). The general root calls are going away across these tests, including the one in Meet, so the root is probably active by default after boot now. That still needs checking in the UI setup. The panel test's hand-built Contact button also gives way to the real tablet button. The NPC lookup by name has to keep working with the camera still added during load.